The main screen's number labels, such as the 200 000 and 500 figures, should render as exactly the bare value, like the 10 000 label already does. Today the tests only check that the text ends with the number, so a stray prefix such as leading padding goes unnoticed.

The menu test in MainScreenMenuTests runs StartVillage, captures each "show" dump, and checks the visible strings. The 10 000 label is already matched with a quote on both sides, but 200 000 and 500 are matched only as a space followed by the digits and a closing quote. That form passes whatever comes before the space: leading padding from a fixed-width format, or even a longer number like 1 200 000. Most likely the formatting that builds these labels pads them, and the looser assertion was written to fit that.

Once the labels are formatted without a prefix, I tighten the checks to quote on both sides for the first and third dumps, matching how 10 000 is already checked. That pins the exact label text instead of a suffix. The rest of the test stays the same: the second dump must show "ARE YOU SURE?" and must not contain 200 000, and the output must end with exactly one Application.Quit. Other screens that use the same number formatting probably need a look too, along with any tests that relied on the padding.